The recording helper in the phone UI tests makes takes longer than asked for. It sleeps the full requested duration only after the first microphone tap and the wait for the recording UI. That makes audio lengths drift, so tests that seek to positions in the recording are unreliable.

Today `Record` taps `microphoneButton`, waits until `audioLevelProgressBar` is visible and `saveSubmitAndOptionsContainer` is hidden, and only then sleeps for `milliseconds`. Recording starts at the tap, so the time spent in the tap and the `WaitFor` adds to the take. The real audio ends up longer than requested by however long the phone takes to settle. That delay varies from run to run, which probably explains why position-based checks elsewhere are flaky.

I'll start a `Stopwatch` just before the first tap. After the wait, I'll sleep only for what is left of the requested time, clamped at zero with `Math.Max`. That way a slow settle doesn't produce a negative sleep, which `Thread.Sleep` would reject. I'd rather measure elapsed time than shave off a fixed amount, because the settle time isn't constant. If the settle alone runs past the requested length, the take is still longer than asked, and I accept that. A test should check that a recorded take's duration stays close to the requested milliseconds. The slider test in the other file also gains a wait for the inserted photo's count to reach 1 before it moves on.